The UI tests check dialled numbers and shown dialogs against recordings that run for the whole test session. Since the fake phone and dialog service outlive each relaunch, a test can pass because of a call or toast from an earlier test. Each test's checks should only see what happened since its own launch.

Right now the tests check Phone.Dialled directly, for example with Contains("1000987654321"). The "calls disabled" test counts Dialogs.Shown, and WaitForDialog searches all of Dialogs.Shown. Launch resets authentication, settings and the TCP field, but the phone object from AndroidDevice.CurrentDevice and the dialog recorder keep their lists. A wait can therefore be satisfied by an earlier test dialling the same number, and a "does not contain" check can fail because of an earlier test. Clearing the underlying lists would be one way to fix it, but I don't know for sure who owns them or whether they can be cleared. So instead, Launch records the current count of each list, and two views skip that many entries.

Dialogs may still be null on the first launch, so the baseline should fall back to zero. Every test that uses Phone.Dialled or Dialogs.Shown has to switch to these views. Tests that compare counts before and after should use Length on the view. A good test is one that would pass falsely on stale entries but now waits for or counts only its own.